A few spots in the list-sequencer code use vague local and parameter names: the cast IF type value is called `num`, and two physics event handlers name their argument `args1`. These names make the code harder to read and review. Give them descriptive names that say what they hold. Behaviour must stay exactly as it is.

The IF-type setter casts `nval` to `PhysicsEnums.IFTypes` and switches on it, but the local is called `num`. That reads like a plain integer and hides the fact that it is an enum. I'll rename it to `ifType` so the switch reads naturally. `OnAbortCompleted` and `OnWaitingForTrigger` take `object args1`. The trailing "1" suggests there is some other `args` nearby, and there isn't. Plain `args` is clearer. In `OnAbortCompleted` the cast to `PhysicsResultEventArgs` has to use the new name.

This is purely a rename. Both names are local to their methods, so nothing outside changes. That still holds for the handlers, because delegate subscription binds by signature, not by parameter name. I'll leave the logic alone. That includes the switch cases, the handling of `ResultInformation[0]` and the 100 success code. I'll also keep the existing comments that describe quirks, such as unhandled enum values leaving `IFType` unchanged and an empty `ResultInformation` array throwing. I'll check that no other reference to `num` or `args1` remains in these methods. No new test is needed. The existing tests for IF-type selection and abort completion should pass unchanged, and a clean compile confirms the rename.